Week and month reports go wrong on a day whose card data has no activity change at midnight. If driving starts at 22:00 and runs past midnight, the next day's report should open at 00:00 with driving. Instead it starts at that day's first recorded change, so the early hours are missing or charged to the wrong activity. Each reported day should begin at 00:00 with the activity running at that moment. This matters when the report covers a single day too, and when the import stored no FStat.

The report loads its activities through Activity.LoadActivities, in UTC, with the flag combination the week and month reports use. Card data only records changes. A day without its own 00:00 entry therefore probably comes back starting at its first real change. On 2 March that is 06:00 work, though driving from 22:00 on 1 March is still running. Any sums built over the day then miss 00:00 to 06:00, or start it from the wrong activity.

The data I test against is small and has a clear shape. On 1 March there is rest from 00:00 and driving from 22:00. On 2 March there is only work from 06:00. On 3 March there is rest from 00:00 and driving from 05:00. I save these as plain Activity rows with KStat 1 and no FStat, so no status field can hide the gap. The loaded list should contain one synthetic "02 00:00 3" and nothing else extra.

The edge cases follow from that. Day 1 and day 3 already have a real 00:00 entry, so no duplicate may appear there. The midnight entry must carry the mapped TatArtID of the activity running just before, which here is driving. When the range is 2 March alone, the load has to look back before the range start to find that driving. So I also assert that a single-day load begins with "02 00:00 3". I still need to check whether any code that builds the reports already adds such a midnight entry itself. If it does, it could now be added twice.